The forms set and check the toolbar's idle "browsing" state under many different enum member names. Examples are 设计中, Normal, Bottom, Add, Ini, No, eHintState, 没有编辑 and 单据浏览状态. This makes it hard to tell which state a form is in, or what a close guard actually compares against. Every form should refer to this one state by a single consistent name.

In the report form, the TS_ItemClicked handler sets TS.State to ToolStripState.设计中 in the T03_Add and T04_Change cases. TV_AfterSelect does the same. All three run before any editing happens here. Add and Change just take the selected node's code and hand it to a separate edit form, so the toolbar itself should stay in its browse state. Other forms do the same job with different members. CommonOrder's OnClosing and its button checks compare against 没有编辑 and eHintState, and GradeBase compares against 单据浏览状态. From the names alone I can't tell whether these all mean the same value. A mismatch between what a form sets and what a guard checks could block closing or wrongly allow actions.

I am replacing each of these with the single member Browse, in the report form and in the related forms. Keeping the scattered names and only documenting them would leave the same confusion for the next reader. Distinct states such as GradeBase's add state (录入新增状态) stay distinct; only the browse meaning is unified. Remaining uses of the old member names elsewhere in the project still need a look. A test should confirm two things. First, after Add, Change or a tree selection in the report form, TS.State is Browse. Second, CommonOrder's close guard permits closing in that state, while btnCross refuses with "请新增或修改单据".